After editing and sending settings from a configuration page, the page's grid often does not show the value read back from the printer, because the whole configuration tree is rebuilt even when only a few pages depend on the change. Only a change that alters which pages exist, such as switching the primary interface, should rebuild the tree. Every other send should refresh the affected pages in place, and the printer summary page should always show the new values.

Right now, whenever CurUserState.namesOfDependendTreeNodes is non-empty, this handler saves the selected node's name and lets InitConfigurationTree replace the nodes. It then reselects the node by name. Only after that does it check bRemoveNodeNotInDependList to drop the pages missing from the list. So a partial list, one that just names the pages to refresh, still throws away the node and grid the user was editing. The refreshed data then lands on fresh controls, and the grid the user has open goes stale. I am moving the rebuild, the reselect and the pruning together under bRemoveNodeNotInDependList, so only a full list reshapes the tree. A partial list falls through to the existing loop, which refreshes each named node where it stands.

I cannot drop the rebuild altogether. A General Network send that switches the interface to Wi‑Fi has to add the Wi‑Fi page and remove the wired and Bluetooth pages. Because a partial list no longer rebuilds anything, the root node would stop picking up read-back values such as the active interface. So after the branch I call populateData on Nodes[0], cast to BRIBERIOGenericConfigurePrinterTreeNode, with g_DLP_PrinterObject, and I do it for both kinds of list. Tests should check three things. Media/label, control and misc Kc sends leave the same grid showing the read-back value. The RS232 send waits for the printer before reading back. The interface switch rebuilds the page set, and the root grid shows the new interface.